The resource-branch code no longer builds against the current shared model and dialog types. The book's content_page_index is no longer a plain int, so assigning it to the local resource manager's starting page fails. The manage-resource handler also still constructs a branch-specific resource info dialog variant, while the other resource branches use the common ResourceInfoDlg. This file should compile again, keep opening the local manager at the book's content page, and show the same common resource info dialog as the other branches.

When the local resource manager is missing or already disposed, this file rebuilds it. It reads CurrentCommidity.MultimediaBookModel.commidity_book.content_page_index from the IReaderData interface and passes that as the default index to a new LocalResourceManager. content_page_index is no longer typed as int, so the assignment to the int local breaks. It is probably now a nullable or wider numeric type; I still need to confirm which. The fix that matches the sibling branch files is an explicit (int) cast. If the value is nullable and unset, the cast throws, so that edge case needs a look. I am keeping the surrounding try and logging behaviour and only changing the type at this one spot.

The manage-resource handler still creates ResourceInfoDlgEldaro with e.Resource and the commidity. The other branches now construct ResourceInfoDlg with the same two arguments, so I switch to it. That gives one dialog for every branch instead of another per-branch copy. The upload type stays MYCLOUD here, as before.

With those changes, the Rest, ToolHelper, ResourceSearch.Controls and Version usings look unused, so I drop them. I still need to check that nothing else in the file depended on them. A test should pin two things. First, after the manager is disposed, the rebuilt manager starts at the book's content page index. Second, the manage action opens ResourceInfoDlg with the resource and the commidity.